The fight tests repeat the same boilerplate over and over. Objects are switched off one `SetActive(false)` call at a time. A player tagged "Player" is built by hand in each test. Some assertions are split across several lines when one would do. Test names have grown into long sentences. The shared fight-test base should carry these common setup steps, so that the combat, enemy and animal tests read compactly and stay consistent. The tests should keep checking the same behaviour, without setup noise or checks that don't belong in that test.

The shared base class for fight tests already gives every subclass `Count`, `Fwd` and `Near`. It has nothing for two things the tests do constantly: switching one or more objects off, and creating a player object tagged "Player". In the combat tests, the local weapon factory calls `g.SetActive(false)` inline, and the muzzle flash is switched off with its own statement. The enemy tests build `Go("Player", null, 0, 0, "Player")` by hand and call `SetActive(false)` several times on separate objects. The new animal tests want a player at a given z offset too. Each copy is small, but together they bury what each test is about.

I'll add two static helpers to the base class. The first takes a params array of GameObjects and deactivates each one, so `Off(x, z)` replaces two statements. The second builds a "Player"-tagged object with an optional z, defaulting to 0, on top of the existing `Go`. Its default call produces the same object the enemy test makes by hand today, so swapping it in changes nothing. I prefer these to a per-class local function because the enemy and animal tests derive from the same base and need exactly these calls.

With those in place, the combat tests get lighter. The weapon factory and the muzzle flash use the deactivation helper. The sound manager's two audio fields can be set in one chained assignment, since `_GamePlayBG` was only ever pointed at the same source as `_PistolFire`. The two null checks on `Nearest_Vehicle` and `Nearest_Enemy` can become a single condition. That does lose which of the two failed, but the setup just before makes both expectations obvious. The first test's name becomes shorter but still describes weapon cycling and attacks handing the choice back.

Two checks in the shooting test don't belong there. The shackle step adds a `vMeleeWeapon` with id 8 only so it can assert `GetCombatID()` equals 8. The weapon-cycling test already wires the shackle object with id 8, so the combat-ID bookkeeping is probably that test's business. The shooting test only needs to pin that `Shackle_Look_Enemy` snaps the player to the shackle offset and sets `MeleeAttack`. The other check moves the hero out to z 15, fires once, and asserts the bullet count is still 3. Before I drop it, I want to confirm that the out-of-range case is covered by another test, so the suite as a whole still pins it. The companion loop right after it is unaffected.

Edge cases for the helpers are mild. The deactivation helper with no arguments simply does nothing. A null entry would throw, which is fine for test code. The player helper keeps x at 0 and no parent, so callers that need another position still use `Go` directly, while the level-10 finish test builds its tagged player collider with `Make`.

What must still hold: the weapon test's cycling behaviour is untouched apart from setup. The shooting test still counts 3 bullets after the first enemy volley and still expects the cop to face forward along z. The enemy test's sneak and stealth-button sequence, now compressed into state strings, must assert the same on/off states as before. Every test should still end with `Host.Errors` empty.